The menu screen no longer builds now that the DAO listing methods return plain sequences instead of lists. It should again load the groups marked to show on the menu, the side dishes of the chosen group, and the active products of that group for the current company, with the same filters and product ordering. A cashier must be able to browse the menu without the screen failing on a type mismatch or a half-read result.

Right now the screen assigns the result of TodosRegistros straight to a List for three queries: groups with exiber_cardapio = 'S', accompaniments by grupo_id, and active products for the group and company ordered by nome_produto. The DAO methods are moving to IEnumerable returns, as NfSaidaItensDAO already does, so these assignments no longer convert. I could switch the locals to IEnumerable or var and iterate directly. But if a DAO yields rows lazily from a reader tied to its command and connection, the query would only run while the loop runs. Copying into a new List runs the query once, at the point of the call, keeps the local types and the foreach loops as they are, and matches how the other callers in the project are being fixed.

The product call is different. Its DAO result probably does not come back typed as a Produto sequence, so I pass it through Enumerable.Cast<Produto> before copying. I fully qualify System.Linq.Enumerable because the file probably lacks that using. Cast throws if any element is not a Produto, which I want to surface rather than hide. The WHERE strings stay exactly the same. A test should check that each list has the same rows as before, including the product order, and that a group with no items gives an empty list and not an error.